The Excel export routine reuses generic names for local variables that mean quite different things. The variable for a row added to table_info is called dataRow in two unrelated places. The variable that holds one record from the source dataset is called dataTable, even though it is a DataRow. Anyone reading or debugging the export has to keep re-checking what each variable really holds. I'd like these locals renamed to say what they represent: a variable's info row, a merge-group row, and a source record. The export's behaviour must not change in any way.

In this routine table_info does two jobs. Early on, when cells_name.First() finds a match, a new row records the starting column under cell_address_column. It is keyed by var_name, which is set to the row's full cell_address text, the same string Find uses later. Further down, while scanning data.Rows, a DataRow declared outside the loop is looked up with Find by the vartable value. Either a new row is created, with var_name set to the 1-based index plus a comma, or the index is appended to the existing comma-separated list. Both spots use the name dataRow. Later still, the loop over ds.Tables[table_name] assigns a DataRow to a variable named dataTable and indexes it by each VarName to fill the cells.

None of this is a logic bug. The problem is readability. A row called dataTable invites the wrong mental model. The second dataRow is really a group accumulator that collects the indices of columns sharing a vartable, which the comments suggest form a merged group. I'll call that one groupInfo, the first one variableInfo, and the dataset record sourceRow. I'm not touching table_info itself or adding helpers, even though its dual use hints at a possible split into two structures. That would change the lookup semantics and belongs in a separate task.

The renames are purely local. The first is scoped inside the if block. The second is declared just before the while loop that uses it. The third lives inside the i1 loop. I need to make sure no other reference to the old names survives in those scopes, and that the new names don't shadow anything already in the method. I'll do the rename with the IDE's symbol rename and search the method afterwards. Column keys such as cell_address_column, var_name, vartable and VarName stay exactly as they are.

Since the behaviour should be identical, a regression check is enough. Export a template with named cells, a data table whose columns share a vartable value, and several source rows. Then compare the workbook's cell values, borders and merged ranges with output produced before the rename.